Every slot scene builds the same line, bet, max-bet, pay-table and exit buttons with its own copy of the same seven button calls. The copies can drift in names, tags or wiring from game to game. All slot scenes should get these controls, and the "ValueMod" tag that free games use to hide them, from one place.

In this scene, as in the other slot scenes, the controls are built by hand. LineUp and LineDown call slot.AddLine with 1 and -1. BetUp and BetDown call slot.AddBet the same way. ButtonMaxBet calls slot.MaxBet. These five are tagged "ValueMod" so a free game can hide them. ButtonPayTable and ButtonExit follow, untagged. I am moving the block into one static method on SlotMachineScene. It takes the transform plus delegates for adding lines and bets, max bet, pay table and exit.

I use delegates instead of passing the slot controller because the controller types differ from scene to scene. Delegates also let a game scale its steps. One scene passes n * 0.5f for its half-unit bets, while this scene keeps whole steps by passing n straight to AddBet. The button names and tags stay the same, so lookups and hiding keep working. I should still check the other slot scenes use the helper too. A test should click the controls by their real names, such as ButtonMaxBet, and check the line, bet and total-bet values shown afterwards.